Nothing checks that the flat layer does its job when it is obtained and run the way the application runs it, through the module loader and in a layer stack of its own. I want coverage showing that, on a model holding the type-object table, the layer gives the project row the flat column for the model's first unit. Without this, a broken layer registration or attribute step could go unnoticed.

The existing layer job tests build IFC4 models and check results such as the 3D appearances named Store, Surface, Line, Families and Space. None of them runs the flat layer. The flat layer matters because LayerLoader gets it from the module loader by its GUID and applies it in a separate stack, so a test that built the layer by hand would skip the registration path. I therefore create a ModuleLoader, call Load with empty lists, and fetch the layer by GUID 4C70D147-B719-4246-8A49-E9EF2D4283D8. I then add it to a new LayerStack and call ApplyToOriginal on a model from NewIfc4Model, after adding one row to the IfcProject table. These calls need the Runtime.Loader import, and System.Linq for First.

The layer's run stops right after the attribute step adds the unit column. The classification that column carries, simplebimFlatUnitType from FlatLayerNames, is one no library makes. So the test should assert only what happens up to that point: the project table contains the column keyed by Identities.GetFlatUnitIdentityKey for the first unit's UnitType. It should assert nothing about later steps. This relies on NewIfc4Model providing at least one unit, which probably holds and is worth confirming. It also relies on the project table having a row so the attribute step has something to act on. A comment on the test should record why it stops where it does.